In the generated menu scene, the achievements panel starts out active, so it is probably not built from up-to-date progress when the player opens it. Opening it should build its list then. Separately, the player's car probably does not start at its resting height, so it settles with a drop or bounce at the start. Races should begin steadily so results are consistent.

The scene builder creates the achievements panel and wires its back button and close action. It leaves the panel active when the scene is saved, so the panel's OnEnable probably runs once at load, before any progress exists. I'll set the panel's GameObject inactive right after wiring it. Opening the panel then activates it, and OnEnable builds the list at that moment. The panel has to be closed by deactivating it so the next opening rebuilds the list; that still needs a look. I also need to check that nothing looks the panel up with GameObject.Find, because that does not find inactive objects.

For the car, Car places the body at 0.2 and the wheel raycast origins at -0.09 local, which puts the ray starts at 0.11 in world space. I want the body to spawn lower, at 0.195, and the rays to start at -0.085 local. That keeps the ray starts at 0.11 in world space while the body sits 0.005 lower. The wheel visuals stay at -0.09, so only the suspension geometry moves. The aim is probably to spawn the car at its resting height so it doesn't drop at the start. Tests should check that an unsteered Track01 run gives a best time inside a stable range with no hits, and that the achievements panel builds its list on opening without errors.